The Results tab has only a few tests: the f/f0 value from s, the message when f/f0 falls below 1, and the entry check for molar mass. Most of the tab is never exercised. That includes R0, the Stokes radius, the Teller method, f from D, the hydration choices, the four shapes with their axial ratios and shape chart, and loading a stored result. Saving a result also looks wrong, because it takes its new id from the velocity experiment table instead of the results table. We want the whole tab covered and result saving to get correct ids, so that later changes to the calculations or the forms cannot quietly break them.

Today every test calls `Prepare`, which loads the main window and sets up a 66 kDa sample with vbar 0.733 and a 4.4 S velocity experiment using the vbar method and f from s. The test for f/f0 below 1 then changes `Sstar` by hand and calls `CalcS20w` again. The tests only check f/f0, the "f/fo ratio is < 1" message and the "molar mass must be known" gate. I want one setup function, `Enter`, that takes an optional s* so the fast-protein case does not patch state afterwards. It should also reset `Delta1State` to default and `ShapeChoice` to prolate. `CurrentResults` is shared between tests, so without that reset a hydration or shape left behind by one test would change what the next test sees. A small `Go` helper will answer the dialog and switch to tab 3, so each test does not repeat that lambda.

Most of the tab reacts to typing and leaving a box, not to setting a value. The tests need to act the way a user does. I plan two helpers in the MainWindow test module. `Raise` invokes a control's protected `On<name>(EventArgs)` method by reflection. `Type` sets a FloatBox's text and then raises Leave and Validated. I prefer this to calling the form's handlers directly, because it runs the same path a user triggers and does not depend on handler names.

The numbers to pin down follow from the formulas. R0 is (3 M vbar / (4π NA))^(1/3). The Stokes radius is f / (6πη). Under the Teller method R0 becomes 6.72e-9·M^(1/3) and f0 becomes 6πη·R0. A typed R0 of 3 must give f0 from 3e-7. With a D20,w of 6e-7 and f taken from D, f should equal kT/D using 1.380649e-16 and 293.15. For hydration, the default choice should give f_hyd/f0 = ((vbar + δ1/ρbound)/vbar)^(1/3), and the Perrin factor should be f/f0 divided by that. The "unknown" choice puts all of f/f0 into hydration, so δ1 = ((f/f0)³ − 1)·vbar·ρbound. Typing 0.45 must make `Delta1State` exact.

For the shapes, the strongest check is a round trip. From f/f0 with the default hydration, each of prolate, oblate, rod and disk gives an axial ratio above 1, with 2a larger than 2b. Feeding that ratio back through `AoverBIn` with hydration choice 4+shape should give back the default δ1. The round trip is less exact for the ellipsoids than for rod and disk, so the tolerance is 0.02 for the ellipsoids and 0.001 for rod and disk. Two chart checks go with this. The shape chart's second title must survive a resize redraw. A click must enlarge the chart to its parent's width, and a second click must restore its size.

Loading a stored result is where I expect the real bug. `SaveResultRecord` computes the new id as `GetHighestID("VelocExperiment") + 1`. A result's id therefore follows the velocity experiments and can probably collide with an existing result or fail to match what `ResultListIds` later lists. The id should come from `GetHighestID("Results")`. The test saves a result with exact hydration 0.4 and a name, and checks that the returned id equals `CurrentResults.ID`. It then refills the list, clears `CurrentResults`, selects the entry by its index in `ResultListIds`, and checks that the id, the exact state and 0.4 come back.

Tests that change the method, the calculation source or the shape put them back at the end (vbar method, from s, prolate), and the shape test also puts back the default hydration. That leaves the shared form state as the other tests expect. The existing sample values and the results tab index stay as they are.